The tile map gives wrong answers in several places. Looking up the tile at a world position picks the wrong tile near tile edges and left of or above the map origin. Tile field-of-view is off whenever tiles are not square. Hit tests report different contact points for the same side depending on the code path, and the right side is a half tile off. Grouping touching tiles into sets links only diagonal neighbours. Tiles should be treated as centred on their grid points everywhere, so that lookups, vision and collisions agree for any tile size.

Today `Get(Vector2)` turns a world position into tile indices by dividing the offset from `GlobalPosition` by `TileSize` and casting to int. That truncates toward zero. The hit-test code places a tile's left edge at `tile.X * TileSize.X - TileSize.X / 2`, which only makes sense if tile (x, y) is centred on its grid point. Under that model, truncation is wrong twice over. A point just left of a tile's centre maps back one tile too far, and for negative offsets truncation rounds up toward zero instead of down. I want to round to the nearest grid point with `Math.Floor(offset / size + 0.5f)`. That gives the correct tile for a centred layout and behaves the same on both sides of the origin. The FOV helpers already go through `Convert.ToInt16`, which probably rounds to nearest as well, so the two should now mostly agree. Exact half-tile boundaries may still split differently, because one rounds half up and the other probably rounds half to even.

The FOV conversions have a plain copy-paste slip. Both the update path that fills `m_tileBasedtileFovPosition` and the helper that builds a `TileFovPosition` divide the Y offset by `TileSize.X`. With square tiles nobody notices. With rectangular tiles the viewer's row is wrong, and so is the visibility list. Both places need `TileSize.Y`. I'll fix the pair together so they cannot drift apart again.

The hit-test switch appears twice, and the two copies disagree. In the first, Top and Bottom add half a tile height. The second subtracts it, which matches the Left case and the centred model: the top edge of tile y is `tile.Y * size - size / 2` and the bottom edge is `(tile.Y + 1) * size - size / 2`. Right subtracts a whole `TileSize.X` in both copies. That puts the right edge at the tile's centre, not at `(tile.X + 1) * size - size / 2`. I'll make all four directions use the half-size offset in both copies. Folding the two switches into one helper would stop them diverging again, but I'd rather keep this change small and correct both copies in place. Both also build points from `this.Position` while `Get` uses `GlobalPosition`. That is worth a separate look for nested maps, but it isn't part of this fix.

The set-building loop joins a tile to a set only when its X differs by one and its Y also differs by one. So only diagonal neighbours ever join, and a straight wall of tiles falls apart into separate pieces. Allowing equal X or equal Y in each test makes the check "within one step in both axes", which is 8-connectivity. That matches the diagonal case the code already accepted. It also lets a tile match itself if the same coordinates are already in the set. I'll check that tiles cannot reach this loop twice, or that a duplicate add does no harm.

I can't see anything outside this class that needs changing for these fixes. Callers that quietly worked around the truncating lookup or the hit-test offsets should probably be checked, since their corrections would now overshoot.

A test should fix the behaviour in place. It should check `Get` at points just either side of a tile centre and edge, including negative offsets from the origin. It should check the FOV grid position on a map with unequal tile width and height. It should check the four hit-test points against the expected tile edges in both code paths. And it should check that a horizontal run of tiles and an L-shape each end up as one set.